The product group tree in the settings doesn't follow the saved configuration. After the allowed groups change, it still shows the old checkmarks. A stored config with no allowed-groups list at all crashes the settings screen and the group finder. Both should follow the current config and treat a missing list as empty.

Right now `GetProductGroups` caches the whole tree under one fixed key, "Terminal Product Groups". It resolves the config inside the factory, so the `Selected` flags are frozen at the first call. Later config changes never reach them. I'll make the cache key include the selection: resolve the config before the lookup and put the joined `AllowedProductGroups` ids into the key. That keeps caching without adding invalidation wiring. Null also has to be handled in the other places that read the list. The settings view model builds a `HashSet` from it. The finder's `Changed` subscriber calls `SequenceEqual` on it and stores it. Both should treat null as an empty list, like the finder's constructor already does.

The tests should pin these things down. After saving only Drinks as allowed, a fresh `GetProductGroups` call returns flags false, true. Saving a null list and then running `LoadConfigCommand` must not throw. The finder test should also save null before saving the new list, and still report the order as allowed.